In the config-writing code, the local variable that holds the executable's directory is called `syncFolderPath`, but it is really the product install path written to the `ProductInstallPath` element. The misleading name invites confusion with sync folders, so the variable should be named for what it holds. The written output must not change.

While building the global section of the document, the code takes the directory of the executing assembly via `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. It trims trailing backslashes, so an executable sitting in "C:\" yields "C:". The result is then written as `ProductInstallPath`. The value is correct, but the local is named `syncFolderPath`, which suggests a user sync location rather than the install directory. I'll rename it `installPath` so it matches the element it feeds. This is part of a small readability pass that also renames `atti` to `item` elsewhere and inlines a temporary `result`. I'm renaming rather than inlining the expression into the `AddElement` call because the computed path is long, and the existing comment about trimming reads better above a named variable.

The expression, the trimming and the element name all stay the same, so nothing observable changes. The variable is a local in this method, which means no other code needs updating. A test, if one is wanted, should check that `ProductInstallPath` still equals the assembly directory without a trailing backslash, including the drive-root case.